The converter misbehaves on material rows and after a missing node. When a row names a concrete or strand group, a match in the first group is not read; when no group matches, the lookup can loop forever and the conversion never finishes. After a node is reported missing and the user declines to abort, the following rows should still convert. A density given with a unit attribute should also be converted. I want these cases fixed and covered by tests that answer the dialogs automatically and fail by timing out, not hang the test run.

Right now `CompareFirstElement` starts with `bNodeFound` false and only sets it true once it has stepped past the first group. A match in the first group therefore reports "not found", and the caller leaves its value unread. The loop also has no end check. Past the last group, `MoveToNext` fails and the navigator lands back on the same first child, so the comparison never changes and the loop never ends. `CompareAnyElement` has a related fault: it returns `bNotFirstElement`, which only says whether the search moved past the first group, not whether anything matched. I'll make both methods return whether a group actually matched. `CompareFirstElement` will start at true and break out with false when `MoveToNext` fails. When nothing matches, the caller keeps its own value, and `CompareAnyElement` leaves the navigator on the last group's first child.

The second problem is the missing node. The navigator is created from `m_docNav` only when the row's first path segment is non-empty. After `SearchXml` returns null, a following row with an empty path, such as "Estimated % P/S Loss, , %=20", probably runs with a null `m_nav`. I'll create the navigator before that check so every row starts with one. While I'm in the search code, the matching branch reads the node's value but ignores a unit attribute. I'll read the first attribute as `sUnit` so a kcf density converts the same way a pcf one does. The DLD key numbering that keeps appending digits (DLD1, DLD12, DLD123) also gets fixed to DLD1, DLD2, DLD3. That isn't exercised by these tests.

Testing is awkward because the converter raises message boxes, and a broken lookup spins forever. I considered adding a way to suppress the dialogs inside the converter. I'd rather leave production behaviour alone and drive the real dialogs instead. The test helper runs `ConvertText` on its own STA background thread and starts a WinForms `Timer` there. The modal message box pumps that thread's messages, so the tick fires and clicks the button whose text matches the `DialogResult` name. The main thread waits with `Join` for 30 seconds and asserts it finished, so a hang fails the test instead of freezing the run. Because the thread is a background thread, a stuck conversion doesn't keep the process alive. Any exception is captured and asserted null.

I have to be careful with edge cases in that helper. If a form has no button with the expected text, `First` throws inside the tick. That should surface as a failure, not pass silently. The timer is stopped after conversion so it doesn't outlive the call.

The first test converts a document that lacks `a.y`, answers No to abort, and expects only "GEN 20". That pins down that declining continues with the next row and that the empty-path row gets a navigator.

The second test builds one small document covering each material path. The beam concrete and the stress-limit concrete both match C1 in the first group, so they must produce 6 and -3.3. No strand is named P0, so the strand rows keep their own values, 270 and 202.5. The deck concrete C2 has its density in kcf while C1's is in pcf, and the row must come out as "SCA 8,145". Answering Yes there covers any confirmation dialogs along the way.